The arena commerce test never opens the rank page's reward sub-tab, so nothing checks whether its reward rows render. The test should open that tab and confirm that the first reward tier's badge is visible and carries the first-place rank label. Otherwise a broken reward list could ship unnoticed.

The test currently opens the arena, goes straight to the store tab at index 3, buys the store item, and waits for the quantity to reach 1. It never touches the rank page, so the reward sub-page's rows go untested. A row's first tier is its own badgePrefab, and the row probably clones that badge for the other two tiers. For the test to reach that badge, the host needs to keep that part of ArenaSubRewardItem, so I register it with SavesPart in PlayerHost.

Going through the rank tab also means rank-list and competitor messages can arrive after the dialog has closed. ArenaRankMediator then finds no rankPage to fill, so it has to return early when rankPage is null. In the test I press tab 1, then the rank page's sub-tab 1, and take subRewardItem[0].badgePrefab. I assert it is active in the hierarchy and that lblRank reads "dialogs.arena.reward.1st". Checking only the first tier keeps the test independent of how the clones are built. The store purchase after that stays as it is.